When a task throws, Invoke's wrapped exception reports the reflection wrapper's generic message and stack trace, not the task's own error. It also drops the original exception. Callers and tests need the real cause's message in the text and the thrown exception reachable as InnerException.

Right now Invoke calls Task.DynamicInvoke inside a try. In the catch it throws a new plain Exception built from e.Message and e.StackTrace. When the delegate itself throws, DynamicInvoke probably hands back a TargetInvocationException. So e is the wrapper, and the text says something like "Exception has been thrown by the target of an invocation". The real exception is buried and is never attached. A bad argument, as in Invoke("two"), probably fails before the target runs, so e is already the real cause there.

I'll unwrap the cause: if e is a TargetInvocationException, use its InnerException, and otherwise use e. Then I build the message from the cause and pass the cause as the inner exception. I'm keeping the outer plain Exception and the "Task failed to execute [" prefix, because existing callers and tests match on it. The summary needs updating. A test should make a task throw ArgumentOutOfRangeException. It should check that InnerException is of that type and that the message starts with the prefix followed by that exception's own text.